In the draws grid, double-clicking the consult, move-up or move-down button cells also opens the draw editor, on top of the action the first click already did. Also, clicking "new draw" can fail when the grid has rows but none is selected. Double-clicks on button columns should only act once, and creating a draw should work without a selection.

Right now dgvTirages_CellDoubleClick opens the editor for any column except colSupprimer and colModifier, which it does by building a fake cell event on colModifier. The grid has other button columns too: colCons, colMoveUp and colMoveDown. Their single click already does something, so a double-click on them does that action and then also opens the editor. The fix is to add those three indexes to the exclusion check, next to the two already listed, and update the comment so it talks about button columns in general. The other option, checking whether the column is a button column, would probably be neater, but keeping the explicit list matches the existing code and keeps the change small.

In btnNouveauTirage_Click, the guard checks dgvTirages.Rows.Count but then reads SelectedRows[0]. If the grid has rows and nothing is selected, that index fails. The guard should test SelectedRows.Count, since that is what the code actually reads. A test should double-click each button column and check that the editor does not open, and should click new with rows present but no selection.